The report forms in the RPT area, including the general ledger statistics report, still import the old `Dalsalia.UI.WinForms4DXperience` namespace. They need to use the `Wellario.Common.WinForms4DXperience` UI library that the rest of the client now uses. The forms should also be declarable across more than one source file.

`FormReport4FAMGeneralLedger` pulls `DXFrmTitle`, `IDXFrmTitle` and `DXDgvViewer` in through `using Dalsalia.UI.WinForms4DXperience`. The sibling report forms are moving to `Wellario.Common.WinForms4DXperience`, so this form should move too. Otherwise the project keeps a reference to the old library just for it. I only swap the using directive. This assumes the new namespace exposes the same type names, and I still need to check that `DXFrmTitle`, `IDXFrmTitle` and `DXDgvViewer` all resolve there. The `Dalsalia.Data.Models` import stays because it is a separate data namespace.

I also mark the class `sealed partial` to match the other forms. That lets the form's code sit in a companion file later, for example a separate designer-style file, without changing its public shape. `sealed` stays, so the inheritance behaviour is unchanged. Some sibling handlers call renamed members such as `ResetConditions` and `RunQuery`. I need to confirm this form doesn't call any base member that was renamed. The check is simply that it compiles, opens, and loads the grid as before.